The per-line loop in the script runner reads as if each report compares against the previous line's end state. In fact the baseline is always retaken after the touch and leave contacts. The misleading carry-over should go, with the reported output unchanged.

Right now `before` is filled from State(scene) once before the loop. It is overwritten after the touch/leave handling on every line, and set to `after` at the bottom of each pass. Only the mid-loop snapshot is ever read. The comparison that builds `changes` happens after that snapshot, so the initial State call and the `before = after` hand-off are dead stores. They suggest a running baseline that does not exist. A reader could reasonably "fix" the code by deleting the mid-loop snapshot, and then objects created for a contact would show up as changes.

The simplest honest shape is to declare `before` where it is taken, inside the loop and after the contacts. The comment should move with it and say why the snapshot sits there. I'm not keeping a cross-iteration baseline and diffing from it, because that would report contact-made objects as new changes, which is exactly what the snapshot placement avoids. Removing the startup State call also drops one scene walk. I should check that State has no side effects that something else relies on, though it probably does not. A test should pin down two things. First, a touch that spawns an object reports "nothing new" when no frames change it. Second, per-line output stays identical across a multi-line script.